The constraint inspection output has switched to a single, consistent field vocabulary. Constraint type is now reported as `type`, and the id that edit operations take is now `mc_id`. The native-model history test still reads the old names, `native_constraint_type` and `constraint`. It needs to follow the new schema so it keeps exercising deletion of sketch constraints.

In the native-model history job test, the local `Kinds` helper lists each constraint's type from `inspect_sketch_constraints`. It sorts the results for comparison, reading `native_constraint_type` today. The test then looks for the one constraint of type "GeomHorizontal" and takes its id from the `constraint` property. It passes that id as `constraint_ids` to `delete_sketch_constraints`, then asserts that `deleted_constraint_ids` echoes the same value back. The constraint-job tests are moving to the same vocabulary at the same time: `is_dimensional`, `parameter_value`, and `mc_id` in place of `dimensional`, `value`, and `id`. So the inspection payload probably now uses `type` and `mc_id` everywhere, and the old property names would simply throw on lookup.

I'll update only the property reads: `type` in both the `Kinds` selector and the `Single` filter, and `mc_id` for the id handed to the delete. The "GeomHorizontal" value itself stays the same. So do the binding token, the request shape, and the round-trip assertion. That assertion still matters, because it checks that the id the inspection reports under `mc_id` is the one delete accepts and returns. I still need to check any other tests that read `native_constraint_type`.